The in-game pause menu's resume and pause buttons don't reliably toggle the game. Clicking Resume then Pause should bring the pause panel back and freeze time. Quitting should show the quit confirmation in place of the pause panel, and restarting from there should reload the level at normal speed.

Right now the menu test in MenuTests goes straight from the pause panel to QuitLevel and then ReStratLevel, so the resume/pause path and the hand-off from Pause to QuitDialog are never checked. The restart assertions do cover a second load of "3_level (4)" and timeScale returning to 1. I need the menu handlers to behave consistently. ResumeLevel should hide Pause and restore time. PauseLevel should show Pause again with Time.timeScale at 0. QuitLevel should hide Pause while showing QuitDialog, rather than stacking the two panels.

The fix probably lives in the menu controller code, and I still need to check which panels each button toggles. I'd rather route through the existing panel show/hide logic than special-case it in the test. The test should pin down three things. After Resume then Pause, the pause panel is shown and timeScale is 0. After Quit, QuitDialog is shown and Pause is not. After the misspelled-but-existing ReStratLevel, the scene loads twice and timeScale is back to 1.